When the same cell is reported as a discovery more than once, for example by calling CheckNewCoastal twice on one coast cell, the contract's EstimatedScorePoints goes up each time. A cell should add its discovery points only the first time it is recorded, so estimated scores are not inflated.

Right now AddDiscovery adds the cell to NewCognitaCells and then adds the points for dieType to EstimatedScorePoints every time it is called. The summary even says so: points are added even when the cell is already in NewCognitaCells. NewCognitaCells is a set, so adding the cell again changes nothing, but the score still grows. Any caller that reaches the same cell twice inflates the estimate. The simplest fix is to use the bool that Add returns and award points only when it is true. That does the check and the insert in one step, with no separate Contains lookup first. I also reword the summary to match.

One case to keep in mind: a cell first found under one discovery type and later reported under another keeps only the first type's points. That seems right for a single cell. For the test, I take EstimatedScorePoints, call CheckNewCoastal twice on the same new coastal cell, and assert the total rose by exactly one Coastal discovery's points.